Our debug trace listener mangles WPF binding messages that arrive in pieces. It keeps only the last fragment written before the line ends. It also misbehaves when it is registered in the global Trace listeners. Each trace line should become exactly one complete log4net debug event.

Today `Write` overwrites `buffer` instead of appending to it. WPF emits a line such as "System.Windows.Data Warning: 4 : Cannot find source" as several `Write` calls followed by a `WriteLine`, so only the last fragment survives into `logger.Debug`. Appending with `+=` fixes that. `WriteLine` already clears `buffer` to null afterwards, and concatenating onto null in C# yields just the new text, so the first fragment is handled.

The second problem is that `WriteLine` always forwards to `System.Diagnostics.Trace.WriteLine`. When this listener is itself in `Trace.Listeners`, that call dispatches back into the same `WriteLine` before `buffer` is cleared. It probably recurses without end, and at best it logs the line again. I'll forward only when `Trace.Listeners` does not contain `this`. Removing the forwarding entirely would break other callers, which probably rely on it reaching the other trace output.

The test registers the listener alone and sends three pieces of one line. It restores the original listeners in a finally block. It asserts a single event from the "DebugTraceListener" logger with the full joined message.